Looking up windows through `FindWindowA` by class name or title never finds the window, even when it plainly exists. The strings are sent as UTF-16, but the function reached is the ANSI one. Lookups should work for any title, including non-ASCII ones, and existing callers should not change.

The declaration marshals `lpClassName` and `lpWindowName` with `CharSet.Unicode` but has no entry point name, so the runtime binds to the method name as written, `FindWindowA`. That export exists in user32, so binding succeeds, and the ANSI function gets wide strings. It probably reads each string as ending after the first character, because the second byte of an ASCII UTF-16 character is zero. Lookups then fail or match the wrong window. The doc comment states the Unicode intent but hides the mismatch.

I'll name the entry point explicitly as `FindWindowW` and keep the managed name `FindWindowA`, so callers stay as they are. Renaming the method to `FindWindow` would let the runtime find the W variant, but every call site would have to change. Switching to `CharSet.Ansi` would lose titles outside the code page. A null argument still marshals as a null pointer, so wildcard lookups keep working. A test should find a window created with a known class name and a non-ASCII title.